In the group challenge display code, the `PlayerStats` parameter of `ShowGroupTargetKadai` is named `effet`. The name looks like a misspelling and says little about what the value is for. Rename it to something clear so the method's signature and body read correctly. Behaviour must stay exactly as it is, and callers that pass the argument by position must keep working without edits.

`ShowGroupTargetKadai` takes a `ConfigKadaiItem` and a `PlayerStats` that it calls `effet`. It uses that value in two places. First, it passes it into the callback given to `m_BackLight.PlayAnimation`, which hands it to `SummaryKadaiCaptionManager.ShowInvoke`. Second, it reads its `paramsSum` to pick the up or down animation on `m_GroupNegativeEffect`. The name `effet` is probably a typo for "effect", and it hides that this is the stats bundle behind the visible effect. I'm renaming it to `effectStats`, which matches how it is used: the stats that decide the effect. A bare `effect` would be easy to confuse with the effect objects in the same method, such as `m_GroupNegativeEffect`.

The rename is local to the method. I update the parameter and both of its uses, and leave everything else alone, including the lazy creation of the lights and effects. Positional callers are unaffected. Any caller using a named argument `effet:` would break at compile time, so I still need to search the project for that, and for doc comments that mention the old name. No behaviour changes. There's nothing new for a test to check beyond the build passing and any existing summary-screen checks still behaving the same.